The appointment and contact export paths give their Exchange items names that mislead. The bound appointment is held in a variable named `d`. The bound contact is held in one named `mail`, though it is a contact and not a mail message. These names make the code harder to follow, more so where an Aspose `appointment` or `contact` object sits next to the Exchange one. The wanted outcome is clear names that show each variable holds the Exchange-side item. Behaviour, output files and error handling stay exactly as they are.

Today the appointment branch binds an Exchange `Appointment` with a property set limited to `ItemSchema.MimeContent` and stores it in `d`. It writes `d.MimeContent.Content` to a fixed temp file at `icalPath`. It loads that file into an Aspose `Appointment` named `appointment`, saves it, sets `d` to null and deletes the temp file. The contact branch works the same way: it binds an Exchange `Contact` into `mail`, writes its MIME content to `contact.vcf` in the temp path, builds a `MapiContact` from the vCard, saves it, nulls `mail` and deletes the file. The only problem is the naming. `d` says nothing, and `mail` is simply wrong for a contact. Each branch also has two objects for the same thing, one from Exchange and one from Aspose, and the names give no way to tell them apart.

I plan to rename them `ewsAppointment` and `ewsContact`. The prefix marks them as the Exchange Web Services objects, and it keeps the plain `appointment` and `contact` names free for the Aspose objects already using them. I considered renaming the Aspose side instead, but those names appear in more places, so changing them would touch more code for no gain. The explicit null assignments look redundant, but I am keeping them and only renaming them. Removing them would be a separate decision and is out of scope.

Every use in each branch has to change together: the bind, the MIME write and the null assignment. The new names must not clash with locals in the enclosing scope. I still need to check that nothing else in the surrounding method declares `ewsAppointment` or `ewsContact`, because C# rejects a name that shadows an enclosing local. The `var` declarations stay as they are, so the inferred types do not change.

No test needs to pin new behaviour, since nothing changes at runtime. A clean build plus an appointment and contact export that produces the same .ics and .vcf files as before is enough to confirm the rename is purely cosmetic.